Several of our enums carry alias members that share a value with another member. Examples are MaintenanceResultsTypeEnum.Repair and UnsafeFailureMaintenancePolicy, which both equal Basic, plus the duplicate storyboard item names. Two names for one value make the code harder to read and search. Enum-to-name conversion may also not give back the name a caller expects. Each value should have one canonical name.

In this file, MaintenanceResultsTypeEnum declares Repair and UnsafeFailureMaintenancePolicy as aliases of Basic. The storyboard item enum aliases FailureModes, FallingPerformance, ComplianceAndShine, ScenarioSensitivities and ScenarioConclusions onto RiskAndReliability, AssetPerformance, Compliance, ScenarioSensitivityResults and ScenarioConclusion. When a value has several names, ToString or Enum.GetName may return any of them, so the name is unreliable. Callers also mix the names: the schedule code tests Repair, and the maintenance results filters test UnsafeFailureMaintenancePolicy, for the same value. I am deleting the aliases rather than marking them Obsolete, because keeping them in any form keeps the ambiguity. The numeric values stay the same, so stored ints still map correctly.

Other code has to move with this. The schedule feeder loops and the results filters switch to Basic. The same cleanup applies to the decision-type, lifespan results-type and lifespan storyboard enums. Every remaining use of a deleted name still needs a search across the project, including string lookups such as Enum.Parse on saved names, since those fail only at runtime. A test should assert that each enum has unique values and that the existing values round-trip by name.